The cashier form has three related bugs when switching, saving and editing sale factors. The check that decides whether the open factor matches the saved copy reports "unchanged" whenever the comment or the item count matches, or whenever the list has been edited, so real edits go unnoticed. When focus returns to a remembered factor or falls back to the first panel, the focused-panel events and static parameters are not set up. When rows are deleted, the deleted rows are read back from the grid after removal, so the static-parameter price adjustment works on the wrong data. All three should behave correctly.

The comparison method loads the factor from the database through GetCompleteFactorByIdAsync and compares it with FocusedPanel.SaleFactor. Right now isSame starts false and becomes true if the comments are equal, or if the TblFactorSaleItems counts are equal, or if ChangedInList is set. That logic is backwards. One matching field is enough to call the factor unchanged, and an edited list is treated as proof that nothing changed. What I want is this: the factor counts as the same only when the comment matches, the count matches, and ChangedInList is false. So I start isSame at true and set it to false on any mismatch or when ChangedInList is set. If factorFromDb is null, the null-conditional comparisons are probably unequal, so the result is "not same". That looks like the right answer when there is no saved copy.

In the focus-restoring block, both paths write _focusedPanel directly. The existing comment says this is deliberate, to skip the setter's event rewiring and static-parameter rebuild. But those skipped steps are exactly why the new panel is not wired up: events stay attached to the old panel and the static parameters go stale. I will assign through the FocusedPanel property in both branches and update the comment. The direct assignment could also store null, either when no panel matches _lastInUseFactorId or when firstTemp is not a FactorDockPanel. I will only assign when there is a real panel, so the setter never gets null and the previous focus is kept. _lastInUseFactorId is still cleared and LocateRow still runs in that branch. Whether the setter can cope with being called again for the same panel still needs a look.

In the delete path, allrows is built from selectedHandles via gridView_Factor.GetRow only after RemoveArticles has run and CurrentRow has been checked. By then the handles may point at other rows, or at nothing. Then allrows.Exists(a => a.MenuCode == ...) can miss the removed static row or throw on a null. I will capture allrows before RemoveArticles and keep using it in the same place afterwards. Capturing it outside the CurrentRow check costs almost nothing.

Tests should cover the comparison in several cases: the same comment with a different count gives false, a different comment with the same count gives false, ChangedInList gives false, and everything equal gives true. For focus, a test should show that returning to a remembered factor attaches its events and rebuilds its static parameters, and that a missing panel leaves the focus unchanged. For deletion, a test should show that removing the row whose MenuCode matches the static CodingID triggers the price adjustment.